Finishing stage 203 or stage 223 does not record the player's progress, so the level reached never becomes 80 or 100. Skipping a level in world 5 also records the wrong level, because the scene numbers are off by one. Tests should cover both cases so this cannot come back.

The stage-progress test stops at Stages(130), where CJ_atStage stays at 67. Nothing checks the two scenes that cj_Stages does not yet handle: 203, just before the world-5 block, and 223, after the block that sets 99. I am adding the 80 and 100 records there. Each follows the existing pattern: it sets setStage and only ever raises CJ_atStage, so a player who is already further ahead keeps their progress. In the HUD, the world-5 checks in setNextLevel start at scene 205, one above where that world starts. I am shifting each one down by one, so 204 becomes the first entry.

The tests should cover these cases directly. Stages(203) should give 80 and Stages(223) should give 100. A buySkipEnd call from scene 212, with 40 stars and CJ_atStage at 89, should leave 10 stars and CJ_atStage at 90. That catches the off-by-one mapping. I am reusing the existing Hud helper rather than adding a new fixture.